Chart folders are handled as if they held data sources. A user with chart design rights but no data source edit rights cannot edit a chart folder they don't own. Copying a chart folder leaves out its charts. Deleting a chart folder leaves its charts behind, still pointing at a folder that no longer exists. Chart folders should check chart design rights. A copy should carry copies of the live charts, and a delete should remove the charts inside. This matters because charts are now kept in folders just like data sources.

Today the edit check on a folder in `Packages` allows the owner, or anyone holding `FunctionalPermission.DataSourceEdit`, whatever the folder's `Scope` is. `ClonePackage` makes a new `tbl_Packages` row with the requested scope and clones the non-trashed data sources under the source folder. `DeletePackages` recurses into child folders, deletes the data sources whose `PackageId` is the folder, then removes the folder row. Charts (`tbl_Charts`) also carry a `PackageId`, but none of these paths look at them. That causes the wrong permission, charts missing from copies, and orphaned charts after a delete.

For the permission, I pick the function from the scope. When `p.Scope` is `ScopeList.CHART` the check uses `FunctionalPermission.ChartDesign`; otherwise it keeps `DataSourceEdit`. The owner bypass stays as it is. Only chart-scoped folders change, so the data source scope behaves exactly as before.

For copying, I reuse `Chart.Clone` rather than building chart rows by hand here, because the chart class owns how a chart and its rights are duplicated. Only the non-trashed charts of the source folder are copied, and only when the requested scope is CHART, matching how trashed data sources are skipped. The clone starts in the old folder, so I load it through this method's `db`, point `PackageId` at the new folder and recompute `Sign` with `Integrity.Instance.CalcSign`. `PackageId` is part of the signed string, so without this the moved chart would fail `CheckSign` and, under the no-draw setting, not be drawn. The chart is tracked by `db`, so I need to confirm that a later `SaveChanges` in this method persists the new folder and sign. I also make `Packages` partial so chart-related pieces can sit beside it in the same class.

For deleting, I go through `Chart.Delete` with the same `username`, `saveVersion` and `routeInfo` that data sources get, so versioning and logging stay consistent. This loop has no trash filter, so trashed charts are removed too. That is deliberate: nothing should keep a `PackageId` pointing at the folder row being removed.

Tests should pin down several things. A chart-folder edit by a non-owner with ChartDesign passes, and one with only DataSourceEdit fails. A copied chart folder contains fresh copies of its non-trashed charts whose signs check out. Deleting a folder removes every chart in it, trashed or not, including those in nested folders.